On the level wave managers, a wave that mixes a pack with flyers can push the enemy count past its cap, so the wave never ends. The old manager also stores the "win game" count again on every frame after wave 10, instead of once. The existing test only checks that the stored win is above zero, so it would not catch this. I want tests that fail today and pass once fixed. They should cover three things: flyer waves in the old manager finish and move on, the win is counted exactly once, and each pack's enemy count matches the big monsters it actually spawns.

In `EnemyManagerOld`, waves 7–9 spawn from pack 3 and waves 10 spawn from pack 4. Both call the flyer spawner on the same tick, and flyers also add to `TotalEnemy`. The only thing that closes the wave is `TotalEnemy == Seviye3DusmanSayisi` (or the Seviye4 equivalent). Once a flyer lands on the same step, the count can jump past the cap by one, so the equality never holds. `WaveReady` then stays true, and the wave-end logic probably never fires. Separately, the `WaveNumber > 10` branch reads "EkWinGame", adds one and writes it back every frame, so the stored count keeps climbing. The current new-manager test asserts only `> 0`, which tolerates that kind of repeat. I'm tightening it to `== 1`.

On the manager side, the fix is to compare with `>=` and to guard the win with a one-shot flag. Lowering the cap or stopping the flyer spawner instead would change how the waves play. This test file needs to pin both behaviours down. The existing old-manager test hand-wires only pack 1 and the two ground start points. Waves 7 and 10 need packs 3 and 4, the flyer prefab and the flyer start points, so I'm pulling that setup into a small helper. It takes a cap, copies every pack and start point from the scene's `EnemyManager` into a fresh `EnemyManagerOld`, sets all three tier caps to that value, and attaches a banner object. The old test then reads its banner back from the helper and keeps its timing checks.

For the flyer test I use a cap of 1, so that a pack monster and a flyer on the same tick overshoot immediately. I wait a tenth of a second so startup has run, then force the wave number. Next I wait past the roughly 7.2 seconds it takes the wave to open and spawn, then destroy every tagged enemy. One second later the wave number must have advanced. I run this for wave 7 and for wave 10. After wave 10 the manager passes 10 and stores the win, so "EkWinGame" must be exactly 1 at the end. That catches both the stuck wave and the per-frame repeat.

The new `EnemyManager` needs a similar guarantee: `TotalEnemy` should count each big monster a pack puts out exactly once. In the test I let the level settle for 12.9 seconds, force each of waves 1, 4, 7 and 10, and raise every tier cap to 20. I then step the engine until the count reaches 20, collecting every monster that isn't an "EnemySmall(Clone)". The set must hold exactly 20 objects. A hash set matters here because monsters persist across steps. Excluding the smalls matters because they are probably spawned alongside and are not meant to count. The step limit of 2000 keeps a broken count from hanging the run. How each pack increments the count in `EnemyManager` still needs a look.

`HashSet` needs `System.Collections.Generic` in this file. The related fixes elsewhere also need their own coverage: `HandManager` should end a wave only after spawning stops at its tier's cap, and both `EnemyChecker` copies should also assign `closest`.